The tests in the Backend.Tests.Jobs namespace begin with a numeric prefix such as Job50_, Job51_ or Job53_. These numbers say nothing about what is being tested. They also clash: two unrelated tests share Job53_ and two share Job49_. Test runner output and failure reports are harder to read and group because of this. Please rename the tests so each name says only what behaviour it checks, without the numbered prefix. Apply this across the test project wherever the same pattern appears. The tests themselves should keep doing exactly what they do now.

Every [Fact] method in this test class starts with a "JobNN_" token and then the real description, for example Job50_PasswordResetFromTheStart_IsMailedFromTheSystemSenderInTheSettings. The part after the prefix already carries the meaning: the scenario, then an underscore, then the expected outcome. The prefix adds nothing a reader can act on, and I can't tell what the numbers refer to. It also misleads. Job53_ sits on both UploadAndPushFromTheStart_GoToTheAddressesInTheSettings and TokenRenewalRefused_EndsAsAFailure, and Job49_ sits on both ValidValues_MatchesTheInputTrimmed and MelterixSummary_DropsTheWholeMinimumChargeBalanceTitle. So the numbers don't even group tests in a consistent way.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered swapping the number for a category word or moving it into an xUnit trait. That would keep some grouping, but nothing I can see uses the grouping. It would also keep a piece of data whose meaning is unclear. The namespace already says these are job tests, so the names don't need to repeat it. Keeping the descriptive part word for word also keeps the diff easy to review and the rename mechanical.

Before I strip the prefixes, I have to check that no two methods in the same class end up with the same name. The duplicated Job53_ and Job49_ prefixes are not a problem because the descriptive parts differ. I still need to check the whole class, and every other class in the project where I apply the same rename, for two tests that had the same text after different numbers. A collision would be a compile error in one class. In different classes it would only make runner output ambiguous. Only the method names change: the [Fact] attributes and the test bodies, such as the LocalHttp and LocalFtp fixtures, the JobData helpers and the Merged call, stay as they are.

The rename is not limited to this file. The same prefix pattern probably appears in other test classes of the project, so I'll search for methods that start with "Job" followed by digits and an underscore and treat them the same way. Anything that selects tests by name also needs a look, for example a filter in a build script, a runsettings file or documentation. Such a filter would quietly stop matching once the prefixes are gone.

There are few real edge cases, because this is only a rename. xUnit finds tests through the attribute, not through the name, so discovery doesn't depend on the prefix. A method name can't start with a digit in C#. That matters only if I were tempted to keep the number alone, and I'm not. Helper methods in the class that are not tests, such as Merged, keep their names.

For verification, the suite should build and discover the same number of tests as before, and each renamed test should pass or fail exactly as it did. No new test is needed, because behaviour doesn't change. The useful checks are that the tests compile with no duplicate member names and that no test in the project still starts with a numbered Job prefix.